Sorting mesh subsets by distance for back-to-front drawing is unreliable. The comparer never reports two subsets as equal, so subsets at the same distance compare inconsistently. Sorting can then fail or scramble the order. Equal distances should compare as equal while keeping the farthest-first order.

The comparer for `MeshSubset` has two places that order subsets by `distance`. One is under the `blndy` branch and the other follows the early `return -1`. Both return -1 when x is farther than y and 1 otherwise, so equal distances give 1 in both directions. That breaks antisymmetry: Compare(x, y) and Compare(y, x) both claim "greater". The .NET sort can then produce arbitrary orderings or, I believe, throw an exception about an inconsistent comparer. Subsets at identical distances are probably common, for example coplanar or co-located geometry, so this matters in practice.

I'll replace both with `y.distance.CompareTo(x.distance)`. Reversing the operands keeps the descending, farthest-first order, and it returns 0 for ties. `CompareTo` also orders NaN consistently, which a bare `>` does not. I'll leave the surrounding `blndy` branching as it is. A test should check three things: equal distances return 0, Compare(x, y) equals the negation of Compare(y, x), and a list with duplicate distances sorts farthest-first without throwing.